Calling ShouldYield or setting CurrentPriority on a CoreDispatcher reaches the wrong native methods, because the projection's method order for ICoreDispatcherWithTaskPriority does not match the real interface. CoreDispatcherPriority also has no named values, so callers have to cast raw integers. Dispatcher calls should reach the intended native methods, and priorities should be usable by name (Idle, Low, Normal, High).

The ABI code for ICoreDispatcherWithTaskPriority puts the two ShouldYield overloads at slots 6 and 7, StopProcessEvents at 8, and the CurrentPriority getter and setter at 9 and 10. The interface actually starts with the property: get_CurrentPriority at 6, put_CurrentPriority at 7, then ShouldYield at 8 and 9, and StopProcessEvents at 10. The existing test passes anyway because it builds its fake native object to match the wrong layout. It places the ShouldYield callback second and SetPriority fifth. So I have to change the slot indices in the ABI code and reorder the test's Implement arguments together. Implement probably fills slots in order from 6, which puts a null getter first, SetPriority second, a null parameterless ShouldYield third, and the priority-taking ShouldYield fourth. If I changed only the test, it would fail. If I changed only the ABI code, the test would fail too.

I am giving CoreDispatcherPriority its members Idle = -2, Low = -1, Normal = 0 and High = 1, so the test can use High and Low instead of casts. Those values match the old casts, so the expected call strings "ShouldYield(1)" and "put_CurrentPriority(-1)" stay the same. The test still checks that the right callbacks receive these calls and that the enum value is passed through unchanged. A similar slot error in ImportPfxDataAsync on IUserCertificateEnrollmentManager, which uses 10 where it should use 9, gets its own test.